The EbookProcessTests are hard to follow in places. The summary on the Modals helper doesn't say what happens to an F4 lookup when no row is queued. It also doesn't say which window counts as a message box or how that box gets answered. Some tests press F4 twice in a row, or look up several fields in a set order, and never say why. Readers need those intentions written down so they don't "fix" lines that look redundant.

Today the Modals summary says the F4 lookup takes the queued row and a message box is answered "with Answer (Yes for a question)". The tests lean on behaviour that description leaves out. In the master-book and slave-book tests, Press(form.txtMasterName, Keys.F4) and Press(form.txtSlaveName, Keys.F4) are each called a second time with nothing picked. That only makes sense if the helper cancels a lookup when no row is queued. The master test then asserts that txtMasterName still holds book.Name. In the field-update test, PRECIO is picked for txtFieldName before CLAVE is picked for the key. Someone reading that might reorder the calls or merge them without knowing the order matters, because the key's lookup starts from its own box.

I'm only changing comments, not behaviour. The summary will say the lookup is cancelled when none is queued, that a message box means Mono's MessageBox window, and that it is answered OK, or Yes for a question. I'll add short comments at the repeated F4 presses and at the field-then-key ordering. I should first check that the summary matches how Modals really answers windows, so the documentation stays true. The existing assertions already cover the behaviour, including that the chosen book survives a cancelled F4, so no new test is needed.